Every capsule draw makes the rare props more likely than they should be, and the effect keeps growing. The rare-prop buff should raise a low weight only for the current draw. The table's stored weights should stay at their configured values. Without that, repeated lotteries drift away from the designed odds.

Right now the loop that builds lstProp and lstWeight checks whether Weight2IntList(capsuleID)[i] is below 100. If it is, it overwrites that list entry with CeilToInt of the weight times BuffRarePropRate(), then adds the entry to lstWeight. The comment even says so: the raised value goes back into the table list, so later draws start from it. With a buff of 1.1, a weight of 30 becomes 33 on one draw and 37 on the next, and it keeps compounding until it reaches 100. After that the check stops it. Shared config data should never be changed by a draw.

The fix is to read the weight into a local, apply the buff to that local only, and add it to lstWeight. I could copy the table list instead, but a local per entry is simpler. Weights of 100 or more still pass through unchanged. A test should run many lotteries and confirm that Weight2IntList returns the original values every time. It should also check that one draw with the buff gives ceil(w × rate) and no more.